Point elimination in the parcel filler has no test guarding it. If it discards placement points where the smallest remaining packet would still fit, a parcel that should fill exactly ends up failing or misplaced. I want a regression test for the exact-fill case with elimination enabled.

With EliminateInaccessiblePoints switched on, the filler prunes candidate points it thinks no packet can use. PointsEliminationFrequency controls how often that happens, and I assume 1 means after every placement. The risk is that the accessibility check measures the free space against the wrong packet side. Then it throws away corner points that are still usable, and the last packets have nowhere to go. The existing tests cover quick exits and other paths, but not elimination under a tight fit.

I'll use twelve 10 × 20 × 5 packets in a 40 × 30 × 10 parcel. Their total volume equals the parcel's, so the filler must use every viable point. The middle side is 10, which is the length; I'll note that in the test because it is the dimension a sloppy check would likely get wrong. Pruning as often as the options allow makes a wrong elimination show up. The test asserts that result.Result is true and that the existing Faults helper reports zero for the parcel.